In the MD front-end, printing a saved outpatient sheet (ambuláns lap) or one-day discharge report does not produce a usable document. The patient block (name, birth data, mother's name, TAJ, address) is not that of the sheet's patient. Saving the printed document to the archive also does not get it sent to EESZT. Both sheets also go out under the same internal document name, so they cannot be told apart. A printed sheet should show the visit's own patient and data, carry its own name, and once archived should reach EESZT with the right TAJ as a PDF.

Today ShowSheet reads the template, takes the window's RecID for the sheet values, and builds the patient block from a root ID. That root comes from the extraID argument when it is numeric, otherwise 0. PrintAmbLapGP already passes the form's ExtraID, so the GP path gets the right person. PrintAmbLap and PrintZaroEgynapos pass whatever the caller gives them. For an MD sheet that value is the card's Kartonok.ExtraID, which holds the sheet's practice, not the patient. Person.GetPerson is then handed a practice ID, so the name, TAJ and address come out wrong or empty.

The caller's extraID and the patient ID are different things, so the fix is to stop using one for the other. The window already exposes ExtraID, and that is the patient root. RecID is read from it through CallByName, so ShowSheet should read ExtraID the same way and pass it through Lng. I could instead change each MD caller to pass the form's ExtraID, but the extraID parameter means the card's own ExtraID. Overloading it would be confusing and easy to get wrong again. Reading the patient from the window in one place covers every sheet. The extraID parameter stays in the signature, and I will document it as the card's Kartonok.ExtraID so nobody mistakes it for the patient again. The summary should also say that the patient data come from the window's ExtraID.

The outpatient sheet and the one-day discharge report both pass "VLAP1" as the document name. This is probably a leftover from another sheet. It means the two cannot be told apart wherever the name is used downstream. I will give them their own names: "AmbLap" for both outpatient variants and "Zaro" for the discharge report. What exactly consumes docName still needs a look, to make sure nothing matches on "VLAP1" for these two sheets.

Archiving is the second half. RTFDocument.CreatePDF currently raises SaveRTFDocument after AddFileToArchive. That is the event the GP front-end listens for, but MD probably listens for a different one. The event should depend on NucleusApp.FrontEnd: MD gets CompleteDocument, CO gets onEESZTSend, on-call (UGY) gets PrintQuery, and anything else keeps SaveRTFDocument. The mapping belongs in a small helper next to CreatePDF, not spread across the callers. The doc comment should stop naming SaveRTFDocument as the only event.

On edge cases, a window whose ExtraID is empty or not numeric should end up with root 0. GetPerson should then probably return Nothing and the patient fields are skipped, as today. The GP sheet behaves as before, since it already used the form's ExtraID, only now its document name changes too. If the archive write fails, CreatePDF still returns "" without raising any event.

Two tests should pin this down. The first creates an MD sheet with a complaint, saves it and presses Print. The single open RTFDocument's text should then contain "Név: Minta Mária", the sheet's NAPLOSORSZAM after "Naplósorszám:", and the complaint text. The second runs with a signed-in EESZT session: save the sheet, print it, and press the document's "Mentés" button. It then waits for the "ES" EESZT task on the sheet's RecID and checks the single "ES" submission. Its record should carry TAJ "111 111 110" and an archive file ending in ".pdf".